When the program opens a master on a found HID device, or releases it, nothing records which device is connected. Other parts of the program that read the connected-device state keep showing stale or empty information. Opening and closing the master should keep that state current.

Right now OpenMaster takes the stream it obtains, and if that stream is not null it builds a SOLRETEC_Master and stores it in MasterHost.Master. The close path disposes HidStreamHolder.HidStream and sets it to null. Neither path tells Devices.ConnectedDevice.Instance anything, so whatever reads that singleton never learns that a device came or went. I'll publish the state at the two places where the master's lifetime actually changes. I won't derive it somewhere else from MasterHost, because these two places already decide whether a master exists.

On open, inside the non-null stream branch, I set a Connected_Device_Info with IsConnect true and ElementTyp from GetElementType(_deviceId.AdapterTyp, _deviceId.DevID). On close, after the stream is disposed and nulled, I set IsConnect false. The close path returns early in some case before it reaches the dispose. That case probably means nothing was held, so the connected state is left as it was, and I should check that this is correct. A test should check two things: after opening a device, the connected info reports connected with the right element type; after closing, it reports disconnected.